When the corner segment is skipped between rounds, the break never returns to the main camera, so the fight stays stuck on the break view. Also, no commercial is shown when a new round starts. Skipping corners should still lead back to the main camera, and each new round should show the commercial break.

Today, ShowNextRoundQuipment only arms StartOutViewTimerBool and RedViewTimerBool when SkipCornerBool is off. Update wraps the whole break-camera timer block in a check on !SkipCornerBool. So with skipping on, nothing is armed and nothing is evaluated, and the main camera is never restored. I don't want to drop the guard, because the outside and red-corner cameras should stay skipped. Instead, ShowNextRoundQuipment will set StartNewRoundTimerBool from SkipCornerBool, and Update will also enter the block when that flag is set. Then only the timer back to the main camera runs. I still need to check that this timer's counter is reset at the break start, so the skip path doesn't fire at once or late.

In the non-skip path, the assignment sets StartNewRoundTimerBool to false at the end. The red-corner timer probably turns it on later, which keeps the 3 s delay after the red corner. Separately, NextRound will start the ShowCommercial coroutine alongside StopFight. Tests should cover four things: the skip path returns to the main camera, the skip path never shows the outside or red views, the non-skip sequence keeps its timing, and NextRound triggers the commercial.